When a creature has two or more spell slots come off cooldown in the same tick, the later slot overwrites the cast that has already been started. The result is a projectile whose effect fires at the wrong time, or one that gets lost. I want one cast per tick, and I want that cast's effect to apply when its projectile lands.

Right now CastSpells walks spell_ind. Each entry that points inside the spell list and has a cooldown of zero assigns aspell, clears starg and sets focus again. The comment says outright that the last qualifying spell wins. So once two slots are ready together, the second one replaces the state the first one set up. That probably leaves the projectile already fired out of step with aspell, so its effect is applied early or marked used before it hits. The fix is to also require !casting in that condition. Then the first spell that finds a target starts the cast, and the rest wait while it runs. I prefer this to breaking out of the loop: a slot that finds no target leaves casting false, so the next ready slot can still try.

In the wisp test I add a ranged bolt spell with a firearrow model and put it in two slots, both with zero cooldown. Then I call CastSpells(1). The test should check that a type-1 projectile exists in p.proj and that none of them is already used. The projectile type and the used flag probably still need checking against the projectile code.